After reading from the radio, or after opening or creating a configuration, the document tabs that are already open still show the old values. Users have to close and reopen each page before they see the new data. Open pages should show the current data as soon as it has been replaced.

Each open document in MainViewModel.ShowPageBUFF builds its content once, in Create_TabItem, from whatever data exists at that time. When the data is replaced as a whole, nothing rebuilds those pages, so they keep the stale values. BuildShowTabPages appears to run when a configuration is opened or created, and it already refreshes the tree language, so that is a good place to refresh the pages as well. The progress window's completion handler covers a successful UART read. It has to remember the mode it was started with, and it should refresh only when there is no error and the mode is the read mode.

I rebuild the pages instead of trying to re-bind each one, because Create_TabItem is already the single place that builds page content. For each buffered document, I remove it from the buffer, close it, and recreate it from the tree node whose header equals the document's ContentId. A page with no matching tree node gets a bare C_ListView built from its ContentId and Title. I loop over a ToList() copy because the buffer changes during the loop. A test should check that values on an already open tab change after a read or a configuration open. It should also check that a page without a tree node still reopens.